In the Movement coroutine of RotateGirl, the local that ramps up the lerp factor is named currentSmot. The name is truncated and hard to read next to the smoothing field it is compared against. It should get a clear, full name, and the camera movement behaviour must not change.

Movement moves go_holder toward target. While the remaining distance is more than 0.3 of startDistance, it lerps the position by currentSmot * Time.deltaTime. It also grows currentSmot by a factor of 1 + 3.0f * Time.deltaTime each frame until it reaches the smoothing field. The local starts at 0.2f. The abbreviation "Smot" is unclear and makes the relationship to smoothing harder to see. Spelling it out as currentSmoothing makes it obvious that this is the ramping counterpart of that field.

This is a pure rename inside one method, so I only touch the declaration, the Lerp call, the comparison and the multiply. The initial 0.2f, the 0.05f and 0.3f thresholds and the growth rate all stay as they are. The new name does not clash with smoothing or with any other identifier in the coroutine. It's worth checking the else branch too, in case it refers to the variable. Behaviour should be identical, so a check that the holder still reaches the target with the same easing is enough.